The counter measurement no longer builds against the shared unit names and the measurement options type that the other measurements now use. It should use the same time unit and picosecond factor as its siblings. It should still offer time-tag autosave and otherwise keep the base options, so it can be created and run like the others.

Right now CounterMeasurement's configuration overrides Options by taking base.Options and setting IsAutosaveTimeTagsAvailable to true on it directly. Its BinWidth parameter is tagged with UnitType.Timespan and UnitFactor.p. The other measurements are moving to one naming scheme: UnitType.Time with UnitFactor.Pico for durations, and Kilo with DiskSpace for file sizes. They also update options through a `with` expression instead of assigning to a property. So the options type is probably immutable now, and the old names are probably gone.

I'll follow the pattern the bidirectional histogram uses. The override copies the base options with only IsAutosaveTimeTagsAvailable switched on, which keeps the existing comment accurate that every other flag keeps its base value. BinWidth is relabelled Time/Pico, and its default of 10000000000 and its bounds of 1 to long.MaxValue stay exactly as they are. The value is still read as picoseconds, so no conversion is needed. A test should create the counter through the factory and check that time-tag autosave is available. It should also check that BinWidth still reports the picosecond time unit and its old default.